Several interop wrappers pass value-type arguments to native methods that take them by reference, such as `ResourceHandle<T>` and `MatchFrame` in `DynamicHighlights.OnSettingsLoaded`, `MatchTick` and `GetGoalsAhead`. Right now these wrappers hand the native side the pointer to the boxed managed object, not the address of the struct's data. The native code therefore reads the object header as if it were the struct's fields, which gives wrong values or crashes. Every by-ref struct argument should reach native code as a pointer to the struct's own data, matching what the native signature expects.

Today each of these wrappers stackallocs a one-slot argument array and fills it with `IL2CPP.Il2CppObjectBaseToPtrNotNull(handle)` or `...(frame)`. That pointer is the boxed IL2CPP object. `il2cpp_runtime_invoke` expects each argument slot for a value-type or by-ref struct parameter to point directly at the struct's data. For reference-type parameters it expects the object pointer. `ResourceHandle_1_...` and `MatchFrame` are value types passed byref, so the callee dereferences the object header. The comment in `MatchTick` even says the frame goes in "as its native object pointer", which describes the bug. In the same codebase, `MatchVisualizationMode` already wraps its `context` argument in `il2cpp_object_unbox`, and that is the pattern these slots need.

My fix is to wrap each affected conversion in `IL2CPP.il2cpp_object_unbox(...)` and keep the NotNull conversion inside it. A null handle or frame still throws before the native call, so the existing comments about non-null handles stay true. I'll reword the `MatchTick` comment so it says the address of the boxed data is passed. I considered copying the struct into a stack buffer instead. I'm rejecting that because, for a byref parameter, any write by the native side has to land in the boxed instance the caller holds. Unboxing gives the interior pointer into that instance, so writes go to the right place. The return path in `GetGoalsAhead` already unboxes its int result and needs no change.

The same mistake appears across many generated wrappers: UI colour presets, the set-piece pie chart, match commentary, `InitStepInstantiator`, replay settings, player appearance, `PresetLight`, the appearance data sources and `MatchVisualizationMode`. All of them get the same treatment. Other wrappers with byref struct parameters probably still need a sweep. A test should invoke `GetGoalsAhead` with a `MatchFrame` whose fields are known and check that the result reflects those fields. It should also check that a null frame still throws before the native call.